Several local variables in the elevation drawing code have names that are profane, jokey or meaningless. These include the frame height dimension, the note text width and its Y position, and a couple of others. Examples are names built on religious or sexual jokes, or on complaints about a "hack". The names say nothing about what the values are. They are unprofessional in a codebase others read and maintain, and they make the dimension and text-layout logic harder to follow. The variables should carry plain, descriptive names that state their purpose, and drawing output should not change at all.

Two methods need attention. In the one that draws the frame height dimension, a LinearDim is built on LeftDimensionPlane. Its two extension points snap to the outline at the frame's bottom and top heights. It is placed at _leftDimensionX * DimensionScaleX, midway between frameMinY and frameMaxY. It then gets a " mm" suffix when _isMetric is set, along with precision, tick arrowheads, arrow size and the WBP_Dimensions layer. Finally it is added to entities and labeled with _settings.FrameDimenionLabel. All of that logic is fine. Only the variable name, iWillReachOverTheBarAndGetYou, is a joke that tells a reader nothing. The second method computes where the rough-opening note sits. It uses an xLocation, a width value called fuckLord set to 0.75 × ActualRoughOpeningWidth, and a selected width called justJesusIsEnough. That selected width is 100 when the opening is at most 100 and the 0.75 value otherwise. A fixed Y of -20 sits in awfulYLocationHack, and all of these feed a MultilineText.

The cause is simply naming. The fix is to rename, not restructure. I'll use frameHeightDimension for the LinearDim, since it mirrors the method's purpose and sits next to DrawRoughOpeningHeightDimension. For the text I'll use wideOpeningTextWidth for the 0.75 × width branch, textWidth for the chosen value passed to MultilineText, and yLocation for the -20. yLocation pairs naturally with the existing xLocation.

I considered going further. I could fold the 0.75 computation inline into the conditional, or turn -20 into a named constant. I'll leave the expressions exactly as they are. Keeping the change a pure rename means reviewers can check it mechanically, and it carries no risk to layout. The value -20 stays an int local, typed as before. The misspelled FrameDimenionLabel and the arrowheadType casing belong to other types, so renaming them is out of scope here. They would ripple into settings and library code.

The same cleanup is happening in sibling files. The door handle composite curve becomes doorHandleOutline. The vertical offsets in the line-shift math become verticalShift1 and verticalShift2, with the comment in that method updated to match. The paper size list becomes paperSizeViewModels, and the glazing option loops use glazingOptionViewModel. Inside this file I need to catch every reference, including the AddDimensionLabel call, the DimensionFractionOrDecimalFormat call, each property assignment and the MultilineText constructor arguments. A missed one will fail to compile, so the build is the main guard. I should also check that none of the new names shadows an existing field or local in those methods.

No behaviour changes, so a test should pin down that output is identical. Generating an elevation before and after should give the same frame height dimension: same points, placement, suffix, precision, arrowheads and layer. The rough-opening note should have the same position and wrap width, for widths at 100 or below and for widths above 100.